The SelteVex driver reports source states and handles task kinds under names that no longer match what the host expects. Hosts should see a source go to Connecting as soon as a task is sent, then Connected once frames actually start. Archive tasks and snapshot tasks should be handled as such. A snapshot should read a short window of archive rather than being treated as reverse playback. Without this, the host mislabels the connection lifecycle and cannot ask the driver for archive or snapshot playback.

Today SendTask drops the old fetcher thread reference, sets the source to Connected and starts a new thread. The thread then sets Running, either when the live stream is established or when the first archive pack arrives and the started flag flips. Archive work is split between ForwardArchive and ReverseArchive. ReverseArchive always gets a reserve of 5, overriding the 10 set earlier, while forward non-export gets 600. The host side probably now uses a Connecting/Connected pair and Archive/Snapshot task types. The new tests show this: they assert that the first state is Connecting and the second is Connected, and they build tasks with CreateArchive and CreateSnapshot.

I want to keep the logic exactly as it is and only map names. The early state set in SendTask becomes Connecting. Both places that set Running become Connected. ForwardArchive maps to Archive and ReverseArchive maps to Snapshot. The snapshot keeps the reserve of 5, which fits reading about five seconds around the asked time. The thread-identity check before setting Connected must stay, so a superseded fetcher never reports state for a newer task. The doc comments on SendTask and the reserve block need the new wording too, or they will describe states that no longer exist.

The tests should pin the live order as Connecting first, then Connected. An archive task should start at the asked position, complete, and leave the source Disconnected. A snapshot 60 seconds back should yield 50 frames ending 4.9 seconds after the asked time. A wrong login or an unreachable port should end in Error with no frames.